The log parser's two entry points, for a single line and for a whole file, route each result through throwaway local variables before adding it to the list. This clutters the code and hides what happens. Tidy them so the flow reads in one step, with no change in behaviour.

For a single line, the method parses it with ParseLine into a temporary called _lineEntryList, despite the name being a single LogEntry, then adds it to newEntry and returns CleanEntryList of that list. The whole-file path stores lines.Select(ParseLine) in one local and calls ToList, runs CleanEntryList on that, keeps the result in a second local, and adds it to entryList with AddRange. None of these temporaries is used again. The leading underscore on _lineEntryList also makes it look like a field next to _filePath. I am inlining each into a single expression.

The one thing to keep is the eager ToList in the file path. The comment explains that the Select has to run while _filePath still holds this file's path. So I keep ToList inside the call instead of handing CleanEntryList a lazy sequence. Setting _filePath before parsing stays as it is. The single-line comment about continuation lines still holds, because CleanEntryList still gets a list with one entry. Existing parser tests that call Parse with "app.log" should pass unchanged. They should confirm that entries still carry the file path and that empty or dash-prefixed messages are still dropped.